A phone view file in the client carries using directives for friend-entity, community-message, polling-recycler and friends-list namespaces that it does not seem to need. The wanted outcome is a file that imports only what it uses, so that its real dependencies are clear and other modules stay decoupled.

The file sits in com.selmeren.client.phone.view and imports com.selmeren.client.data.entity.friend, com.selmeren.nio.msg.in_community, com.selmeren.polling.data.recycler and com.selmeren.client.content.friends.list. These look like leftovers, probably from friend or community code that was moved out of this view or reworked in other files. Unused using directives give the compiler nothing, but they hint at a coupling to the friends and community modules that may not exist, and they can get in the way if those namespaces are later renamed or split apart.

My plan is to drop those four directives and keep the rest, such as TMPro, the UGUI and list-view namespaces, nio and tracking. Before dropping each one I still need to check that no type in the file resolves through it, for example a friend entity, a community message or a recycler type named without its full path. If any does, that directive stays. There is nothing to unit-test here. The check that matters is that the project still compiles with no new unresolved-type errors.